The command-line tool that adds scheduled recordings to WinTV7 has local variables whose names hide what they do. The usage text in the help routine lives in a variable called `testrun`, which suggests test code rather than help output. The value that a FormatException reports back to the user is held in a variable called `_opt_`. Give both clear, descriptive names so the argument-parsing and help code is easier to read and maintain. Output, messages and exit codes must stay exactly as they are.

In the help routine, `testrun` holds the usage line: the program name followed by the -c, -date, -time, -duration, -title, optional -finally and delete parameters. It is then printed after "Usage:". The name has nothing to do with that job, so I'm calling it `usage`. In the main parsing block, `_opt_` starts out empty. It is reassigned to chan, date, time and duration just before each one is converted. The FormatException handler then prints it as "Error parsing value '…'" and sets EXITCODE_GENERAL_ERROR. The comment above it already says it holds the value being parsed, so `parsedValue` fits that comment. The leading and trailing underscores add nothing.

This is a pure rename. The handler has to use the new name in its message. Each assignment before a conversion has to be renamed too, including the one that sits before the preset-or-channel-name lookup and the ones before Convert.ToDateTime and Convert.ToInt32. If I miss one, the build breaks, or a stale name stays behind. I'm not adding tracking for other fields such as title or finally. That would change which values appear in error messages, and it is outside this cleanup. I'll also check that neither new name clashes with another local in the same method. `usage` is probably free in the help method, and `parsedValue` should be unique in the parse block.

Behaviour shouldn't change at all. A quick check is to run with no arguments and confirm the usage text is unchanged. Then run with a bad -date such as "2024-13-45" and confirm the output still reads the program name, then ": Error parsing value '2024-13-45'", with the general-error exit code.